The loop that lists .TBL, .GZ and .TBZ files clutters itself with needless ToString() calls on values that are already strings. It also builds a second FileInfo for each file it already holds. I'd like it trimmed to plain code that does the same thing, as part of a wider cleanup of this kind across the classes.

Right now the loop walks fifiles. For each entry it calls Extension.ToString().ToUpper() up to three times, once per allowed extension until one matches. When one matches, it builds a new System.IO.FileInfo from FullName.ToString() only to pass its FullName and Name on to AddLabel. Extension and FullName are already strings, so ToString() adds nothing. The extra FileInfo just wraps the same path again, so its FullName and Name should be the same as the entry's own, and I can pass fifiles[i].FullName and fifiles[i].Name straight to AddLabel.

I keep the same three upper-cased checks and the same numbering, starting at 1 and going up only on a match, so the labels come out as before. I could compute the upper-cased extension once or use a case-insensitive compare, but I'm keeping this edit small and the same in spirit as the ToString() removals elsewhere. A test should check that a folder with mixed-case .tbl/.gz/.tbz files and some other files yields labels with the same numbers and names as it does now.